In the multi-name seek grid on the activity form, clicking a header cell, or clicking when the grid has no current row, can act on the wrong row or fail. Also, after the grid is reset, stale attendance entries from the previous load remain. Clicks should only affect the clicked data cell, and each reload should start clean.

The cell click handler takes the row from DvMultiSeekName.CurrentRow.Index, not from the event args. Elsewhere the code sets CurrentCell to null, so CurrentRow can be null, and dereferencing it throws. Even when it is not null, it may not be the row that was clicked. A header click reports a RowIndex of -1, and a row-header click reports a ColumnIndex of -1. Neither should toggle a bool cell. So I use e.RowIndex directly and return early when either index is negative, before any cell lookup. That is simpler than checking CurrentRow for null, and it targets the cell that was actually clicked.

In the reload routine, the grid is rebuilt, sorting is disabled, and CurrentCell is cleared. But _attList keeps entries from the previous load, so I clear it there too. It still needs a look whether anything reads _attList between that point and the next fill. A test should click the column header and a row header on the empty-selection grid and expect no exception and no toggled value. It should also reload twice and confirm that _attList holds no leftover items.